The Properties panel goes stale when a property of the selected brix changes anywhere other than through the panel itself, for example through a script or another view. It keeps showing the old value until the selection changes. The panel should always show the brix's current values.

The panel probably fills its rows from the selected brix's values when the selection changes, and only then. A value set directly on the brix, such as through `SetValue("Definition.Capacity", 30)`, does not reach the panel because it is not listening for value changes on the brix it shows. The fix is for the panel to subscribe to change notifications on the selected brix and refresh the affected row. The subscription has to move when the selection changes and be dropped when nothing is selected, so an old brix does not keep updating the panel. I still need to check how the brix raises value changes and whether a single row can be refreshed without rebuilding the whole panel.

The test I plan to write puts a Tank in a new Plant document and selects its node. It then opens the "Properties" extension and sets Definition.Capacity to 30 on the brix itself, not through the panel. Finally it asserts that the row for that property reads 30. This shows the panel follows the selected brix's own changes, with no second selection needed to refresh it.